Several helpers in the astronomy and panchang code have opaque names like `aae`, `aut`, `zv`, `zw`, `zn`, `zm` and `zp`, with parameters called `d`, `e`, `n` or `x`. Anyone reading the lagna table code or the panchang text output cannot tell what these calls do without opening each one. We want them renamed after what they compute, across every call site, so the code reads clearly. Behaviour and output must stay exactly the same.

In this file the 12-entry lagna table is filled by calling `pobjAstro.aae(piday, rashi)` in two places. Judging from how the other callers use it, `aae` returns when each of the twelve lagnas ends on that day, so I am calling it `LagnaEndTime`. The private `aut(double d, out string e)` turns decimal hours into an "HH:MM" string. It writes a leading "-" when the value is negative, then works on the absolute value, splits it into whole hours and minutes, and rolls minutes of 60 or more over. It becomes `HoursToTimeText(decimalHours, out text)`. I keep the out-parameter signature and the swallowed exception as they are, because the panchang builder already passes `out dms` and expects an empty string on failure. Changing the return shape here would widen a pure rename into a change of behaviour.

The same pass also renames, in other files, `zv`/`zw` to `SignStarSubLords`/`SignStarSubSubLords`, and `zn`, `zm`, `zp` and `zu`. Every caller has to follow, including the `zw` call that fills the `ActiveSet` lord arrays. Some callers feed `HoursToTimeText` sun and moon degrees modulo 30, not hours. It still formats them the same way, so output is unchanged, but the name fits those calls loosely. A test should check that the formatter gives identical strings for a negative value, a whole hour, and a value that rounds to 60 minutes. It should also check that the lagna arrays match their values from before the rename for a fixed day.